In the owner-drawn list rows, the comment above the icon-size calculation reads "unless 18 is larger", which is awkward and easy to misread. It should plainly state that the icon is 22 px at ItemHeight 28 and never smaller than 18 px, so readers understand the lower bound.

The icon size comes from Math.Max(18, e.Bounds.Height - 6). With a row height of 28 that gives 22, and 18 acts as a floor for short rows. The current comment says the icon is 22 px square "unless 18 is larger". That is technically right, but it reads backwards. It asks the reader to compare 18 against a value the sentence never names. A maintainer skimming it could easily take 18 for a cap instead of a minimum. The comment just below, about the name width, already uses the "never less than" style, so I am rewording this one to match and to say the guarantee directly.

This is a comment-only change. The code, the iconRect placement and the brushes all stay the same, so behaviour does not change and no test is needed. The one thing to check is that the new wording agrees with Math.Max. It does: the icon can get larger as rows grow taller, and it never drops below 18.